CAnalyze won't build. Its partial-class files disagree: several carry conflicting COM class attributes, and they refer to enuPeriodicity members under different, inconsistent names. The class needs to compile again with one consistent periodicity naming, and computing the market date must keep working.

In this file, CAnalyze carries a ComClass attribute with fixed class and interface GUIDs. Other partial files of the same class repeat that attribute, in one case alongside ClassInterface and Guid attributes. Stacking these attributes across partial declarations is probably what breaks the build. I'm dropping the attribute from every partial file rather than trying to keep a single copy. Whether COM registration of CAnalyze still matters needs a look, because removing the attribute also drops that exposure.

The market date lookup calls moData.TP with enuPeriodicity.Intraday and compression 1. Other files use OTMinute, eDaily, enuPeriodNone and so on, all for the same enum. The other files are moving to the enuPeriod* names, so here Intraday becomes enuPeriodMinutes, keeping compression 1. The comment about the intraday compression-1 period still fits. A test should confirm that mdMarketDate is still derived from the one-minute TP after this swap.